When a LyncPlus conversation control is created on its own, without a client conversation window behind it, clicking its History or Picture toolbar button should simply do nothing. It must not throw or crash the host. A test should confirm this.

When the conversation control is hosted normally, the History and Picture buttons send commands through the host. The test confirms this by checking the logged "host: History 200" and "host: Command 16002". A LyncplusConversationCtrl built directly, with no client window it can obtain, probably still wires its toolbar handlers to fetch that window and forward the command. If the window cannot be given, the handler likely dereferences nothing or passes an invalid handle. The fix is for the click handlers to check whether they actually obtained a window and to return quietly if they did not. I prefer that to wrapping the calls in a broad try/catch, because a catch would hide real failures in the normal path.

The handler code for HistoryButton and PictureButton in the control still needs that guard, and I need to look at how the control obtains its window. The test pins this down by constructing a bare control, taking the ToolStrip from Controls[0], and calling PerformClick on both items. It passes only if no exception escapes. The normal hosted path stays covered by the existing log assertions.